The messaging pages raise compiler warnings because of unused locals. These are the `ex` in the file-picker catch block and a `fileName` that is assigned but never read. Clean this up so the build output is quiet and real warnings stand out. Runtime behaviour and the user-facing Persian messages must stay the same.

In this messaging page the file-picker handler catches `Exception ex` but never uses `ex`, and it only shows a short toast. The same handler also copies `file.FileName` into a local `fileName`. Nothing reads that local, because the duplicate check compares against `file.FileName` directly. Both produce unused-variable warnings. In two places where the internet is down, the code stores the "no internet" text in a local `message` only to pass it straight to `ShortTime`. That is harmless, but it is noise. I'll drop the exception variable and keep a bare `catch (Exception)`, not `catch {}`, so the catch stays explicitly typed. I'll remove the dead `fileName` and inline the message strings.

The sibling reply page has the same three patterns, so I'll apply the same edits there to keep the two pages consistent. Behaviour is unchanged: the same toast texts, the same attach de-duplication by file name, the same error path. There's nothing new to unit-test. The check is that the build produces no CS0168/CS0219-style warnings for these pages.